Comments in the outline planning code carry release and PR tags such as "v0.2.3 PR-C (#24 导出层)", "v0.2.4 PR-C" and "v0.2.3 PR-F3". Those tags say when something was added, not what the code does, and they go stale fast. Strip that bookkeeping so each comment only explains the code's purpose or invariant. Behaviour must stay exactly the same.

Three comments in OutlinePlanner open with version and PR markers. The one above Plan reads "v0.2.3 PR-C (#24 导出层)" before "分析结果不变式". The note inside the level-style mapping, explaining that a markerKind record on its own also counts as user-defined (OL071), starts with "v0.2.4 PR-C：". The one above SuggestionRequests starts with "v0.2.3 PR-F3：". To a reader this is history. Project history belongs in version control, and these prefixes will only grow more misleading as the code moves on. The same cleanup is probably going on in other files, such as the Korean tags in the MergeSection comments, so I keep to the same rule: drop the tag and keep the explanation.

I could rewrite the comments more fully, but the remaining text already says what matters. That includes the OL071 reference, which points to a rule rather than a release, so I keep it. I only touch comments. The `user` computation, the MarkerKind fallback, the plan hash and the request building stay as they are. Since nothing executable changes, no new test is needed. The existing tests should pass unchanged, and a build check is enough.